The dictionary parser in LocalizationLoader holds the key it is building in a variable called `s1`, which says nothing about its role. This makes the brace/comma state machine harder to read and review. Rename it so the parsing loop reads clearly. How localization files are parsed must not change.

The loop walks `strData` one character at a time. A '{' starts an entry: it sets the accumulator to String.Empty and `val` to null. A ',' seen while `val` is null and an entry is open switches to value mode. A '}' seen while an entry is open adds the pair to `dict`, or logs a duplicate-key error naming the language, key and existing string. Any other character is appended to the key, or to the value, where a space right after the comma is skipped. The accumulator is also the state flag, since null means "outside braces". Calling it `s1` hides that double role next to `val`, so I am renaming it to `key` everywhere: the conditions, the ContainsKey/Add calls, the error message and the append.

This is a pure rename with no change in logic. The duplicate-key log text stays the same, because it already printed "key=". The variable is local to this method, so nothing else needs to change. An existing or quick test should still show the same behaviour: a simple pair loads, a key with no comma is stored with a null value, a stray '}' is ignored, and a duplicate key is logged.